Linking for feedback (SV20) is refused outright on hosts other than Windows, because the device key can only be kept with DPAPI. The same limitation blocks restore phrases, email passwords and Discord secrets. The service should keep these secrets protected for the current user on every host, so the features work end to end. When the feedback server cannot be reached, the user should see a clear "unavailable" message instead of a bare refusal.

Today the feedback pairing test checks of BeginFeedbackPairing only that it fails. The class comment explains why: the device key is saved with DPAPI before the server is asked, so off Windows the request is refused before anything leaves the machine. Once the key can be protected for the current user on any host, the save succeeds. Pairing then gets as far as contacting the feedback server, portal.example, which cannot be reached in the test environment. The result should carry a FeedbackStatusResult whose Detail starts with "Linking is unavailable.", so a plain Success == false check no longer says what I mean.

I rename the test to say "unavailable" rather than "refused" and assert on the detail prefix instead of the exact text, since the rest of the message probably carries transport detail. The rest still has to hold: status stays Unlinked, HasConfirmedLink stays false, and SetFeedbackUsage is still rejected. That shows a failed pairing leaves nothing half-linked, even though a key may now be stored. The digest-email, Discord and settings-backup tests change in step, because they also assumed the Windows-only store.